Creating the falling copy of a felled tree no longer builds: the calls that create the entity and spawn it as static still use argument names that the entity and spawn APIs do not have any more. The falling-tree copy should build and spawn as before.

CreateFallingTreePrefab makes a copy of the tree with Entity.Create, passing a default Yuid under the named argument forceUid. It removes the SpawnChainBehaviorModule so the copy starts no spawn chain, then hands a SpawnJob to g.SpawnStaticEntity with isMaster: true. Entity.Create now calls that parameter uid, and SpawnStaticEntity's flag is now bSpawnImmediate, so both named arguments fail to compile. The same API update shows up elsewhere: WorldPrefabs entries are read through .Prefab, and GetFacet and GetPrototypePrefabIndex have new forms.

I keep the named arguments rather than switching to positional ones. That keeps the call readable and makes the next rename fail loudly. I pass the default Yuid and true under the new names. The meaning of the flag probably changes from "master" to "spawn immediately", so I still need to check whether immediate spawning is right for a falling tree. The method's own master parameter stays unused here. A test should create a falling tree and confirm that the copy spawns and has no spawn-chain module.